When a user's password contains a semicolon, the app signs them in normally the first time. On the next start, though, the stored account is not signed back in automatically. The main menu's check only picks up the part of the password before the semicolon. Any valid password should survive a restart, so these users are not forced to type their credentials again every time the app opens.

The credentials are kept in secure storage under pwdhass as one Base64 string, the username and password joined by ';'. CheckLogin in MainPageViewModel decodes that string and splits it on ';'. It takes element [0] as the username and element [1] as the password. With "se;cret1" the password comes back as "se", the token request fails, and the automatic sign-in does not happen. I could change the storage format or escape the separator, but that would leave credentials already stored on devices unreadable. The simpler fix is to split into at most two parts. Everything after the first ';' is then the password, semicolons included. Usernames containing ';' would still break this, and that probably needs a look at what registration allows. The username split at [0] stays as it is.

The test needs to create an account with a ';' in its password and sign in through the LoginPage so the real stored string is produced. It then closes the session and invokes CheckLogin. It should assert that the call returns true and that Logged_User is "semi". I'll call CheckLogin through reflection on an uninitialized MainPageViewModel. Building a full MainPage would leave handlers attached to the app's static events and disturb later tests.